The configuration lookup code uses names that are hard to follow: single letters and short forms such as b, u, fs, si, si0 and za, even though the comments already talk about "stems", "underscores" and streams. Reading the matching rules for definitions, catalogs and Spitallisten, or the file and zip reading paths, means decoding each name first. I want these names replaced with descriptive ones so the code says what each value is. Behaviour must stay exactly the same: the same entries match, the same versions win, and .dat files are still decompressed.

Today FindDefinition, FindCatalog and the Spitalliste lookup pass lambdas with a parameter called b to FindEntryNamed. That parameter is the entry's stem, and MatchRelease and MatchSl take it under the same name b. MatchRelease cuts the part between the lead (prefix, year, underscore) and the tail into rel, locates the first underscore as u, and splits rel into the release name and the suffix. MatchSl does the same with "-sl" and then splits on underscores. The comments already say "stem", "first underscore" and "release", so the code and its explanation use different words for the same things.

The reading paths have the same issue. One path opens the winning file as fs and wraps it as si, decompressing with GZipStream when the name ends in ".dat" ignoring case. ScanZip opens the archive as za, and the entry stream is si0 wrapped as si. The helpers Stem and Version also take b. None of these names tell a reader whether the value is a file name, a stem or a stream. That is the whole problem: the behaviour is correct but hard to follow.

My plan is renaming only. The lambda parameters and the match parameters become stem. The underscore index becomes underscore. The streams become file, entryStream and stream, and the archive becomes archive. Stem's first parameter becomes name, because it receives a name that may still carry its ending. Version's becomes stem. I am leaving the loop variable e in ScanZip and the result arrays e as they are, since their scope is short and the comments explain the array layout. I am not restructuring the matching logic, because any change there would risk the version and ordering rules, which have to stay as they are. The related loaders in TorvirenDefinition and Spitalliste, plus Result, Grouper and SchemeEngine, get the same treatment so the naming is consistent across them.

One non-rename detail: in the file path I want to drop the (Stream) cast on the FileStream side of the conditional. GZipStream and FileStream have no conversion between each other, so without the cast this compiles only as a target-typed conditional into the declared Stream variable. That probably needs C# 9 or later. The project already uses "is not null" elsewhere, which suggests that level, but I should confirm the language version before relying on it. The zip branch is fine either way, because entryStream is already typed Stream.

Scoping needs a check. A lambda parameter named stem would clash with any local named stem in the enclosing method, and the Spitalliste lookup derives a stem right after the match. I need to look at how that local is named. The same applies to file and stream in the file-reading method, where a parameter or local with either name would cause a compile error. The method Stem and the parameter stem differ in case, so they do not collide. Renaming u to underscore has to reach every use, including the Substring(u + 1) call, or it will not compile.

Since nothing should change in behaviour, the existing tests are the main guard, and they need no edits. If coverage is thin, I would add tests for the examples in the comments. A_2024_12_x-def should match suffix x. A_2024_12-def should match only a null or empty suffix. A_2024_ZH-sl and A_2024_3_ZH-sl should be accepted, and a non-numeric first part should be rejected. Both a plain file and a .DAT file, read directly and from a zip, should decompress according to their extension.